Several tests mimic what the chart window's Add strategy does on an open chart. Each one writes out the same four steps by hand: add the strategy, load the pending data series, calculate, and reopen the chart so it follows the new series. These copies are spread over many test files and could drift apart from each other or from the real window behaviour. I want one shared way for tests to express "the chart window adds a strategy", so that every test runs the same sequence and any change to it happens in one place.

Right now every test that adds a strategy to an open chart repeats the same four calls. It calls chart.AddStrategy(strategy), then awaits context.LoadPendingDataSeriesAsync(), then calls context.Calculate() and then chart.Open(). Here context is usually a local taken from chart.DataCalcContext. The same block appears in the playback tests, in several exchange tests, in a loop over several charts, and in the two-series strategy test. Most copies sit under a comment that says they mirror the chart window. The duplication is the real problem. If the window's sequence changes, for example a different order or an extra step, each test has to be found and edited by hand.

I'll add a small internal static helper, ChartWindowSteps.AddStrategy(chart, strategy), placed next to the test strategies. It reads DataCalcContext straight from the chart instead of taking a context argument. That keeps the call sites short and means a caller can't pass the wrong context. This matters in the loop that works on several charts, because each tuple carries both a context and a chart. Since the helper is async and returns a Task, every caller must await it, which they already do for the load step. In the helper that builds a chart with an optional strategy, the null check stays in the caller.

Some callers may still use their local context for other things, so I'll leave those locals alone. After the swap some of them may no longer be used, so they need a look. Behaviour should not change at all. The existing assertions, such as the bars a recorder collects or the stream counts reaching one, should pass unchanged. That shows the helper runs exactly the sequence the inline code did.